When a gate input is dragged to a new position under one of its roots in a fault tree, that moved position is lost when the project is saved and reopened, in both the .rwb binary table format and the .rwbx XML data set. The gate keeps its inputs, but not where each one was placed under each root, so diagrams come back with their layout reset. Each gate input's per-root positions should be written to the project file and read back the same, so that a reopened project shows the diagram as it was left.

Right now this table code models two shapes of row. An object table has one row per object, and an entries table has one row per entry of an object. GetRowCount returns 1 for every group, so each group, or entry, is exactly one row. Value reads and writes go through GetRow(model, objectIndex, groupIndex, add), which resolves only as far as the entry. A gate input (a GateNode entry) has its own list of positions, one per root, that it reaches through GetInputCount and GetInput. There is no third level of rows to carry those, so they never reach the file.

I plan to add a third level on top of the entries machinery instead of building a new kind of table. An Items helper calls Entries, drops the entry's member columns, and saves item count, get and add delegates. It then adds an ItemIndex column and the item type's members. In this file GetRowCount then returns the entry's item count when itemCount is set, and 1 otherwise. For the item case I resolve the entry without adding it, and report 0 rows when the entry is missing rather than failing. Reading values needs an ItemIndex role that echoes itemIndex, the way GroupIndex echoes groupIndex. Every place that now fetches the row, for both Link and member columns and on both read and write, has to call a new GetRow overload that also takes itemIndex. For non-item tables that overload just hands back the entry, so existing tables behave as before.

Edge cases: an entry that doesn't exist yet on read gives zero rows and no item. On write, the add flag has to create the entry and then the item as needed through itemAdd, and the rest of the overload still needs writing with that in mind. The Link path now also resolves through the item. That is harmless as long as item tables carry no link columns, which is probably true since Items removes every column after the first two.

Beyond this file, TableKind.const_63 has to be wired to Items over LogicGate, GateNode and GateInput, and ColumnRole needs ItemIndex. The round-trip test should add an input with AddInput(g, 25.0, -40.0) on the gate's first entry. It should save in both formats and assert that GetInput(0).Parameters.Y comes back as -40.0, next to the existing gate entry checks.